The Android custom view renderer subscribes to and unsubscribes from the original view's PropertyChanged by first casting the field to VisualElement, which is noisy and hides the field's real type. The handlers should be attached and detached through the field directly, with unchanged behaviour.

In three places the renderer casts `_originalView` to `VisualElement` before touching `PropertyChanged`: in the teardown path, before the field is reassigned in the element-changed handler, and after it is set so the new element is tracked. The field's declared type probably already exposes `PropertyChanged`, so the cast adds nothing at compile time. It also turns a type mismatch into a possible runtime cast failure instead of letting the compiler check it. I'll drop the cast in all three spots. That keeps the `-=`/`+=` pairs symmetric and leaves the existing null checks as they are. I'm not pulling subscription into a helper, because three short guarded lines don't justify one.

One thing to confirm is that the field's type doesn't redeclare `PropertyChanged` with `new`. If it did, the event reached without the cast would be a different one than the `VisualElement` event. A test should check three things: changing elements detaches the old handler and attaches the new one, disposal detaches it, and a property change on the current view still reaches `OriginalView_PropertyChanged`.